The categories card in the settings dialog has a button that only opens a "new category" dialog. Categories cannot be renamed or removed from there, though the categories page already does all of that. Pressing the card's button should close the settings dialog without saving and bring the user straight to the categories page. Then one place manages categories, and settings no longer offers a second, weaker way to create them.

Today the card's button calls CreateCategoryFromEntry with the settings dialog as owner. If that returns a name, it calls update() to refresh the card. That only covers creation. It also means the settings card is one of the callers that reach CreateCategoryFromEntry without checking P.locked first, so it depends on the exception that method throws for a locked project. The categories page, reached through OpenCategories (which sets workspace to "categories" and calls RefreshAll), already creates, renames and removes categories. So the card should lead there rather than duplicate part of it.

I could open the category editor inside the settings dialog. That would keep two partial management surfaces alive. Instead the button sets settings.DialogResult to Cancel, which ends the dialog without saving. It then queues OpenCategories with BeginInvoke, so the workspace switch and RefreshAll run after the dialog has closed, not while it is still on screen. The cost is that unsaved edits in settings are discarded. Cancel makes that explicit, and a comment next to the handler should say so. update() is no longer needed here. The comment on CreateCategoryFromEntry must change too: its lock-unchecked callers are now the entry dialog's "+ Kategorie" and the categories page, not the settings card.

A test should open settings, press the card's button and check several things: the dialog closes with Cancel, no "Nová kategorie" dialog appears, settings changes are not saved, and the workspace ends up on "categories". Whether the categories page copes with a locked project still needs a look.